On the 2010 device configuration page, the Bluetooth setting is not reliably kept. After enabling Bluetooth, applying, and leaving and re-entering configuration, the page should show Bluetooth as still enabled, the same way the fast bus velocity choice already comes back.

The existing test covers only half of what the 2010 device page persists. It sets m_radioFast, calls DoApply, re-enters with ReEnter(form, 3780), and checks only that m_radioFast comes back checked. The Bluetooth choice on the same page is never exercised in that round trip. The supporting fix probably lives in the page's apply and load code and in the device settings storage. Those still need a look to confirm Bluetooth is written on apply and read back on load.

I'm extending the existing test rather than adding a separate one. Both settings share the same page, the same apply, and the same re-entry path, and setting them together catches a case where writing one value overwrites the other. The test is renamed to cover both. The final check waits until m_radioFast and m_radioBluetoothEnabled are both checked, because the page loads asynchronously. The starting check on m_radioSlow stays as it is.